Our page classes expose Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile as hand-written get_ and set_ methods marked SpecialName, not as properties. C# callers cannot write page.Title or page.Priority = 1. The methods also do not line up with the esriFramework property-page interfaces the classes are meant to fulfil. Each class should expose these as ordinary properties with the same COM marshaling as today. The bool dirty query should stay reachable through the interface without colliding with the void IsPageDirty method. Comments should describe the new shape.

Right now each property-page class declares extern InternalCall methods named set_Title, get_Title, set_Priority, get_Priority, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. Each has SpecialNameAttribute. The BStr and Interface marshaling sits on the method parameter or return value. The same block repeats for a second class further down this file, and the sibling files have the same pattern. The doc comment claims SpecialName makes these "read as property accessors". To the C# compiler they are still plain methods. As I understand it, a method called get_Title does not implement an interface property Title, and callers have to invoke it as a method, which is the whole complaint.

The fix is to declare real properties that keep the extern and virtual modifiers and move the attributes onto the accessors. MethodImpl InternalCall and SpecialName go on each get and set. The BStr MarshalAs for Title and HelpFile moves to a return: target on the getter. The In and MarshalAs on setters moves to a param: target. The accessor signatures that reach the runtime stay the same as the old methods, so COM binding should not shift. I considered keeping the methods and adding wrapper properties that call them. That would produce duplicate accessor names that collide with the existing get_/set_ members, so I'm replacing the methods outright.

Each property gets only the accessors the old methods had. Width, Height and HelpFile are get-only. PageSite is set-only, since only set_PageSite existed. Title and Priority get both. I must not invent a PageSite getter or a Width setter, because those would add vtable slots the native side doesn't provide.

IsPageDirty is the awkward case. The class already has public virtual extern void IsPageDirty(), the OLE-style IPropertyPage member that reports through the HRESULT. A bool property with the same name cannot live beside it as a class member. So I implement it explicitly as esriFramework.IComPropertyPage2.IsPageDirty. It is extern with only a getter, and it is neither public nor virtual, since explicit implementations can't be. The bool form is then reachable only through an IComPropertyPage2 reference. That is the documented way to get a bool answer, so I'm updating the comments on the void IsPageDirty to point to "the IsPageDirty property" instead of get_IsPageDirty. The "SpecialName marks these property accessors" summary and the help-topic comment that mentions get_HelpFile need the same update. The member after HelpFile, the one that maps control IDs to help topics, keeps its method form here and probably deserves a separate look.

Beyond this file, the same conversion has to happen in the sibling page classes. Those files carry the same set_/get_ pairs with small attribute-spelling differences, such as InAttribute and MarshalAsAttribute and the global:: qualifiers. Each should keep its own spelling. Any caller that invokes get_Title() or set_Priority(...) directly will stop compiling and needs to switch to property syntax. I still need to search for those calls.

A test should check the conversion through reflection. Each class should have properties Title and Priority with both accessors, and Width, Height and HelpFile getter-only. PageSite should be setter-only. The accessor methods should keep MethodImplOptions.InternalCall, and the Title and HelpFile return values should carry MarshalAs BStr. The Title setter parameter should be marked In and BStr, and the PageSite setter parameter should be marked Interface. It should also confirm that the class maps IComPropertyPage2.IsPageDirty to a bool getter while the public void IsPageDirty() method still exists.